When an NF-e is loaded, the "Emissao" and "AmbienteNFe" columns of the resulting row come out swapped. "Emissao" holds the environment and "AmbienteNFe" holds the emission type. Each column should hold its own value, so that reports, filters and checks built on the row read the correct data.

The row-filling code reads values from NFeProc.NFe.infNFe.ide and converts each enum to its numeric string with Conversao.EnumToString. For these two fields the sources are crossed. objRow["Emissao"] gets ide.tpAmb, which is the environment (production or homologation). objRow["AmbienteNFe"] gets ide.tpEmis, which is the emission type. The surrounding fields, serie and tpNF, map their source to the column that matches it, so this pair is a plain mix-up. The fix is to swap the two sources: tpEmis goes to "Emissao" and tpAmb to "AmbienteNFe". The conversion mode stays Numerico.

Renaming the columns instead would break whatever consumes the row by column name, so I keep the names and fix the values. Rows that were stored earlier may hold the swapped values; that data probably needs a look. A test should load an NFe whose tpAmb and tpEmis have different numeric values. That way a swap is visible, and the test can assert that each column holds the right one.